The code reads boolean flags out of database rows through several helpers that do the same job under different names: IsTrueBoolFromObj, GetDBBool, GetBool, GetObjToBool, ToBool and StrToBoolDef. Each one may treat NULLs, strings or numbers a little differently, so the same column can mean different things in different places. I want one boolean reader used everywhere, so that flags like DNS_ISMANUAL, DNS_PREFIX and DNS_SHOWY2 in the document numbering code give the same answer as settings and invoice flags do.

In the document numbering code, every flag on the numbering row goes through gf.IsTrueBoolFromObj. DNS_ISMANUAL decides whether a number is generated at all or the result is returned as manual. DNS_PREFIX decides whether the year goes into NextNrStr. DNS_SHOWY2 picks between Substring(2, 2) of the year and the full year, and it also fills ShowYearAsTwoDigits in the structure returned further down. Each of these is a yes/no read from a DataRow value. Other modules read the same kind of value through GetDBBool, GetBool, GetObjToBool, ToBool or StrToBoolDef. I'm consolidating all of them onto gf.GetBoolVal so that a flag column is read one way across the project.

I'm making it a straight call-site swap, not a rewrite of each old helper as a wrapper. A wrapper would leave six names in use and keep the confusion over which one a new caller should pick. Calling GetBoolVal directly makes every read the same at a glance. I'm also keeping the surrounding logic as it is. The if/else that sets isManual to true or false could be one assignment, but that's a separate cleanup. The Year >= 0 && Year < 1000 early return stays exactly where it is.

The main risk is behaviour drift. The old helpers were probably not identical on DBNull, empty strings, "True"/"False" text, numeric 0/1, or a missing value, and the database may store these flags as real booleans or as text, depending on the engine. Before relying on GetBoolVal I still need to check how it handles each of those inputs against how IsTrueBoolFromObj did. This matters most for DNS_ISMANUAL: if a NULL flipped from false to true, automatic numbering would quietly stop, and the user would be asked to type numbers by hand. DNS_SHOWY2 decides the two-digit substring path, so a wrong reading changes the generated number string itself. Once every caller has moved, the old helpers can probably be deleted, but first I need to search the remaining files for any leftover uses.

A test should pin GetBoolVal's results for DBNull, null, bool true/false, integer 1/0 and the string forms. It should also pin the numbering outputs: with DNS_ISMANUAL false, DNS_PREFIX true and DNS_SHOWY2 true, NextNrStr should get the two-digit year followed by DNS_DIVIDER. With DNS_SHOWY2 false, it should get the full year. A NULL DNS_ISMANUAL should give isManual and ShowYearAsTwoDigits the same values they had before.